When the agent is told the card is disconnected but no notice should be shown, the session stays marked as connected, and the tray tooltip and icon never change. This happens, for example, when the card is pulled during login retries. Any disconnect, announced or silent, should leave the session disconnected with the tray showing it, so later notices and reconnects behave correctly.

In NotifiqueEstadoDesconectado, the code only acts when Sesion.Instancia.Estado is Conectado. Inside that, the tooltip "Agente GAUDI ** (Desconectado)", the disconnected icon and Estado = Desconectado are all set only when DebeMostrarMesajeDeDesconectado is true. On the silent branch nothing changes, so Estado stays Conectado even though the card is gone. The login coordinator probably leaves exactly that combination behind when the card is pulled mid-retry. I'll move the tooltip, icon and state update out of the DebeMostrarMesajeDeDesconectado check, still inside the Conectado guard, which keeps a second call from doing the work twice. The toast logic stays under the flag. I'd rather fix it here than have callers flip Estado themselves, because this method owns the tray state.

The test should start with Estado Conectado and the flag false, send a plain TipoDeDesconexion on the UI thread, and check two things. Estado must become Desconectado, and DebeMostrarMesajeDeDesconectado must end up true. That second part depends on code beyond the lines I'm moving, so I still need to confirm the method, or something it calls, re-arms the flag.